Staff lists in the salary screens (the person lookup by PaperCode, the monthly salary list and the salary import) sometimes include people from departments and roles the logged-in user was never granted. The visibility filter treats a role as granted whenever its code appears anywhere inside the user's role list. So a short code such as "01" counts as granted when the user actually holds "101". Visibility should follow exact role membership: a department or role is in scope only if one of the user's own role codes is granted it. This matters because salary data must stay within each user's permitted scope.

Every query here that scopes staff by permission uses the same two subqueries. One picks DepCode from Tb_Sys_DepartmentRolePope, the other picks CRoleCode from Tb_Sys_RoleRolePope. Both keep a row when CHARINDEX(RoleCode, <login roles>) > 0. In the PaperCode lookup the login roles arrive as the @LoginRoles parameter. In the salary list and the import they are spliced in as a literal, Bp.LoginRoles with single quotes removed. The list and import versions also let through people whose DepCode or RoleCode is empty. The PaperCode lookup does not.

The cause is the CHARINDEX test. It is a substring search, not a membership test. Any RoleCode that happens to be a fragment of the joined string passes. That can be part of a longer code, or a piece that spans a separator. This widens what a user sees, and it does so quietly, depending on how codes are numbered. The same pattern recurs across many files, so the fix should read the same everywhere.

For the two places that build a literal, I want RoleCode IN (...) with Bp.LoginRoles placed directly in the parentheses. The old code stripped quotes from it. That suggests LoginRoles is probably already a comma-separated list of quoted codes, which makes it a valid IN list as it stands. I still need to confirm that format where Bp is filled in. An empty LoginRoles would give "IN ()", which SQL Server rejects. I need to check whether a logged-in user can ever have no roles.

The PaperCode lookup is different. A single parameter cannot expand into an IN list, so switching it to IN would mean rebuilding the query or dropping the parameter. Instead I keep CHARINDEX and wrap both sides in commas: ','+RoleCode+',' inside ','+@LoginRoles+','. That turns the substring test into a whole-token test. It only works if the value bound to @LoginRoles is a plain comma list with no quotes and no spaces after the commas. I need to look at where that parameter is set. If it gets the quoted form, nothing would match. If it has ", " separators, every code after the first would fail.

The same filter appears in other classes: reward and punishment lists, certificate queries, person-level lists and the reward import. They should get the same IN form so scoping behaves the same everywhere. One place explains the old filter in comments, saying a department is kept when its code occurs anywhere in the list and that quotes are stripped. Those comments will need rewording to describe exact membership. The empty-DepCode and empty-RoleCode allowances and the other conditions in each filter stay as they are. Only the role match changes.

A test should use role codes where one is a substring of another, such as "01" and "101". It should grant different departments to each and log in with only the longer code. The salary list, the import and the PaperCode lookup should then return only staff in the departments and roles granted to "101". A second case with several login roles should confirm that every granted role still counts. A third should cover people with an empty DepCode or RoleCode, who stay visible in the list and import paths.